The transaction summary reports the wrong ranges. The lowest document number comes out blank, and the earliest create date comes out as the minimum date value instead of a real date. Both should reflect the actual lowest and earliest values seen, starting from the first transaction. Also, when a customer's parent chain reaches a top-level customer that has personal name parts (salutation, first, middle or last name), the bare customer name is returned. That customer should instead be handled the way named customers are, so the displayed name is right.

In the document-number tracker, MinDocNumber starts out empty. A culture-aware compare of any non-empty transaction number against an empty string is never below zero, so the min is never set and stays blank. Only MaxDocNumber moves. I'll treat an empty MinDocNumber as "nothing seen yet" and let the first value set the min. If MaxDocNumber is also empty at that point, the first value sets it too. That is needed because the early return after updating the min would otherwise skip the max. I'll rewrite the comment to say the first value is the one case that sets both bounds. The ordering stays a culture-aware string order, not a numeric one, and I'm not changing that here.

UpdateMinMaxCreateDate has the matching problem. MinCreateDateAsDate starts at MinValue. The first date always becomes the new max, so the "not the new max" guard skips the min, and it stays MinValue forever. I'll check for MinValue first and seed the min with the incoming date. Otherwise I keep the existing rule. A later, earlier date still lowers the min because it is not the new max. A date equal to the current max leaves the min alone.

For the customer name, the loop climbs ParentId to the top and returns CustomerName once parentId is 0. I'll add a condition to that return: it applies only when salutation, first, middle and last name are all empty. Otherwise control falls through to the code after this branch, which probably builds the name from those parts. I still need to check that path against a top-level customer.

Tests should cover:
- a single document number sets both bounds;
- a run like "5", "3", "7" gives min "3" and max "7";
- a single date becomes both min and max;
- a later-then-earlier date sequence;
- top-level customers with and without name parts.